In the garage, the ignition-timing (Spark) service button stays disabled, because timing is set with the engine idling and there is no way to start the engine there. The player needs the ignition key to work in the garage so the Spark service can be used, and the economy test has to cover this.

Right now the economy test checks that the Spark button under Services is not interactable and then clicks it and its plus button straight away, expecting ignition.Timing to reach 1.1. That can't hold up, because the button only becomes usable when the engine idles. The garage input handler's ProcessInput is empty, so nothing in the garage can toggle car.Ignition. I'm making the "Ignition" button toggle the player car's ignition there, with a null check on the car, rather than turning on the engine automatically when the player enters the garage. That keeps starting the engine a player action.

In the test, I keep the assertion that Spark starts disabled. Then I press "Ignition" for two frames through RedlandTests.Frames. The engine probably needs some time to reach idle, so I step single frames until the button is enabled, with a cap of 600 frames so a regression fails instead of hanging. After that I assert it is interactable before clicking. For manual runs, the console tool now prints focus changes, which makes the selected button visible.